The defect and package-selection code in the release model has small readability problems: the private check for an open defect has a misspelled name, and a throwaway local variable in the package-version lookup adds noise. I want this tidied so the code reads correctly and is easier to maintain, with no change in behaviour for reporting defects or resolving package versions.

Right now ReportDefect guards itself with a private helper whose name is misspelled, HasUnresoledDefect. It returns false for an empty ReleaseDefects list and true only when the last entry's Status is DefectStatus.Outstanding. I'm dropping that private copy and calling a correctly spelled HasUnresolvedDefect instead. That check has to exist somewhere the call can reach, probably alongside other related changes, and it needs a look to confirm it keeps the same semantics: last entry only, empty means false, Outstanding means true. Otherwise the "at most one open defect, always last" rule described on ReportDefect stops holding.

In GetSelectedPackageVersion, the step local only holds action.Name, so I compare against action.Name directly inside the FirstOrDefault predicate. The lookup and the null return stay the same. Tests should pin down three things. ReportDefect throws AlreadyHasUnresolvedDefectException when the last defect is Outstanding. It appends when the list is empty or the last defect has another status. The package-version lookup still returns null when no package matches the step name.